Page models that subscribe to the long-lived LanreRix service (and the connectivity service) are never freed after their page closes. The service keeps each one alive, so memory grows with navigation and stale models keep reacting to state changes. Closed pages' models should be collectable.

Today the base PageModel constructor subscribes _lanreRixService_StateChanged directly to _lanreRixService.StateChanged and never unsubscribes. The service outlives every page, so its delegate list holds a strong reference to each page model ever built. The same happens in BrowserPageModel with SessionIdChanged, StateChanged and ConnectivityChanged. One option is to unsubscribe when the page disappears. That needs a reliable lifecycle hook in every page model and is easy to miss. Instead I route each handler through a WeakReference to the model. The lambda captures only the weak reference, and it forwards the event only while the target is still alive. A dead target leaves a small, harmless lambda behind on the service.

BrowserPageModel needs the same treatment, or its own strong handlers would keep it alive anyway. I also want a guard in UpdateBaseUri, because Host can be null when no credentials exist. With that guard, BaseUri simply stays unset until a host is set. A test should open the help browser page and keep a WeakReference to the shown model. It then navigates back to the dashboard, forces a GC, and asserts that the reference dies.